The test that checks the default Macintosh theme of CoolButton paints its face in ThemeColor is weaker than it looks. It uses a ThemeColor that may match what the button would paint anyway, and it renders the button twice for two pixels from one state. The test should prove that the chosen ThemeColor is the one used, read from a single render, and keep its helper private to the test class.

Right now ThemePaintsItsPainterWithThemeColor sets ThemeColor to SteelBlue and BackColor to Gold. It then calls Painted(b) twice, once for the face pixel at (5, 10) and once for the white rim pixel at (2, 10). Each call makes a new Bitmap through DrawToBitmap, and neither bitmap is kept. My worry is SteelBlue. I still need to check CoolButton's default ThemeColor, but if it is SteelBlue or close to it, the assertion passes even when the property is ignored. I'll switch to Tomato, which is unlikely to be a default and is clearly different from Gold and white. A pass then really means the face follows ThemeColor.

I'll paint the Macintosh state once into a local bitmap and read both pixels from it. Then both checks describe the same render, and one bitmap is made instead of two. The later Office XP check changes ButtonTheme first, so it still needs its own Painted call, and I'll leave it as it is. Painted is only used inside this test class, so I'll make it Private instead of Friend. Before narrowing it, I need to confirm that no other test file calls it. The test should still pin down the face pixel at (5, 10) showing ThemeColor and the white rim at (2, 10).